In the handler that syncs the component-type menu items with the toolbar buttons, the local array of menu items has a name that does not match its sibling array `btnelem` and gives no hint of what it holds. Please rename it so the pair reads consistently. This is a readability cleanup, and the handler's behavior must not change.

The handler builds two parallel arrays. `velem` holds the four ToolStripMenuItems (menResistors, menCondencers, menDiodes, menInductances), and `btnelem` holds the matching ToolStripButtons. Both are in tab order. It loops n from 0 to 3 and checks whether the sender is the nth menu item or the nth button. It then checks both controls at index n and sets tclMain.SelectedIndex to n, or it unchecks them. The `btnelem` name says what the array holds, but `velem` does not, and that makes the pairing harder to read. Renaming it to `menelem` mirrors the `btn` prefix and the `men` prefix already used on the menu item fields.

This is a pure rename of a local variable that is used only inside this loop, so I update every reference in the method: the declaration, the sender comparison, and both Checked assignments. The type checks, the casts, the order comment and the selection logic all stay as they are. No other file is affected. A test would only need to confirm that clicking a menu item or a toolbar button still checks the matching pair, unchecks the others, and selects the same tab.